This view model now needs types from the media services namespace. Importing that namespace, however, breaks the inked-spreadsheet save path: its plain `Path` calls no longer compile, probably because the media namespace has its own type named `Path`. I want both to work together. The view model should use the media services, and saving an inked `.xls` as `.xlsx` should behave exactly as it does today.

Today the save routine takes the extension from `OriginalPath` and throws if it is empty. It looks that extension up in `ExcelFileConversions`. When a conversion exists, it writes to a temp file from `Path.GetTempFileName`, calls `SaveAsOpenXml`, and adds ink with `XlsxInk.AddInk` when `inkList` has entries. It then builds the destination with `Path.ChangeExtension` and moves the temp file there with `File.MoveAsync`, and clears `IsInked` only after a successful move. The unqualified `Path` resolves to `System.IO.Path` only as long as no other imported namespace offers a `Path`. Once I import `Fennedor.Reactiv.Services.Media`, that name probably becomes ambiguous or binds to the wrong type.

I could add a `using Path = System.IO.Path` alias, or alias the media namespace instead. Alias resolution can surprise later readers, though, and only three call sites are affected. Fully qualifying them as `System.IO.Path` is clearer and touches nothing else. I leave `File` alone: `MoveAsync` is not a `System.IO.File` member, so it is probably a project wrapper, and it still binds as before. Any other bare `Path` uses elsewhere in the file still need a look. A test should pin down that an inked `.xls` still ends up as an `.xlsx` at the changed-extension destination, that ink is added only when present, and that the project builds with the new import.